Print History fails to open with a sensible date range when the stored approve-filter dates no longer parse, for example after the regional date format changes. In that case the view should fall back to the last seven days ending today, as it does without stored values.

The loader reads "Approve Filter Start" and "Approve Filter End" from the current-user registry. It seeds dtStart with today minus seven days and dtEnd with today, then calls DateTime.TryParse on each stored string without checking the result. A failed TryParse does not leave the out variable alone; it sets it to DateTime.MinValue, so those defaults are lost. That value goes straight into dtFrom.Value and dtTo.Value. A DateTimePicker probably rejects a date that far back, so the dialog either errors or opens on a useless range. The strings were written with ToShortDateString, so a culture change is enough to cause this.

The fix is to check each TryParse result and restore that field's own default when it fails. Start and end are handled separately, so one bad value does not reset the other. I am not changing how the dates are stored, because switching to an invariant format would mean migrating existing registry values. The existing step that moves an earlier end date forward to today still runs afterwards. A test should store a string the test culture cannot parse, such as "31.12.2026", in both keys, open PrintHistory, and check that dtFrom and dtTo read today minus seven days and today.